The Android project's offer-details fragment no longer resolves `Common.ActivityResultCallback` when it registers the favorites tutorial launcher. It also carries an unused using. This fragment, and the related Android fragments and dialogs, need to compile cleanly again, without stale imports, so the build is usable.

In the fragment's setup, `RegisterForActivityResult` receives a `StartActivityForResult` contract and a callback built as `new Common.ActivityResultCallback<ActivityResult>(HandleFavoritesTutorialFinished)`. The short name `Common` is looked up starting from the enclosing namespace, `Dormevel.Mobile.Droid.AL.Fragments.SearchResults.OfferDetails`. Other fragments import `Dormevel.Mobile.Droid.AL.Fragments.Common`, so that namespace probably exists, and C# binds `Common` to it before reaching the intended `AL.Common`. Qualifying the name as `AL.Common.ActivityResultCallback` picks the right type and keeps the line short. Adding a using alias would fix it too, but it would apply to the whole file, so I'd rather qualify it here.

The `Dormevel.Mobile.Core.AL.ViewModels.Events` import looks unused, so I'm removing it. I still need to confirm nothing else in the file depends on it. Several sibling files also drop dead usings. The dialogs need `SetViewModel(BaseDialogViewModel)` overrides, which means importing `ViewModels.Dialogs.Common`. A successful build is the real check: the tutorial launcher should still register and route results to `HandleFavoritesTutorialFinished`.